The C# bindings for the Android support libraries declare their constants with redundant casts, such as `(string) "media_item"` and `(int) 1`. These add noise to every constant and make the bindings harder to read and review. The constants should read as plain literals. Names, values and `[Register]` attributes must stay exactly the same, because Java code relies on these values.

Right now every constant field in these bindings casts a literal to its own declared type. In this file that means KeyMediaItem, ServiceInterface and the nested ExtraOffline, ExtraRecent and ExtraSuggested, all written as `(string) "..."`. Other files use `(int) 1`, `(int) 64` and so on. An identity cast on a literal of the same type does nothing. The compiler produces the same constant either way, so the casts are pure clutter. The string values themselves must not change, since the doc comments say Java compares them by content.

I'm dropping each cast and leaving the literal exactly as it is. I'm not touching the names, values, the `[Register]` attributes, the XPath comments, or the odd spacing such as `public  const` in TransportMediator. The same cleanup has to go through every binding file with these casts, including Fragment, print, media and v7 media. Other files probably need it too and still need a look. One thing to watch is any constant whose cast actually narrows or converts, for example a long literal in an int field. I keep those and strip only identity casts. No behaviour changes, so the test is that the assembly builds and its constant values compare equal to what they were.